In `UIMailItem.OnConfirmBtn`, the local flag `bShouldSortMail` is misleadingly named. It has nothing to do with sorting: it marks a rejected heart mail that stays in the list and so skips the mail refresh. It should be renamed to say what it means, with behaviour unchanged.

`OnConfirmBtn` starts with the flag false. In the heart branch it sets the flag to true in both rejection cases: the one that shows "Max_Notice" and the else branch that shows "HeartFull_Notice". At the end, `UpdateMailEvent` is raised only when the flag is still false. The existing comment already says that a rejected heart stays in the list and the refresh event is not raised. So the flag really means "keep this mail", while its name suggests a sort. That mismatch invites someone to wire sorting logic to it later.

I am renaming it to `bKeepMail` and updating all four references: the declaration, both assignments and the final check. It is a local variable, so nothing outside the method is affected. The logic and event raising stay identical. A test, if written, should confirm that both rejection paths still suppress `UpdateMailEvent` and that the other mail types still raise it.